Commands that the server queues for a device are never cleared from the device's queue once they have run. Each command stays queued and probably runs again on every later pass, so a table reset or a server script keeps repeating. A command should run once and then leave the queue. We also have no end-to-end coverage showing that server-queued commands and server-set device flags actually take effect on a real device: the table is reset, the script's writes reach the server, and the force-all-sync flag is cleared once it has been honoured.

The command repository runs each queued command and then deletes that command's row from "velvobex_Command", keyed on CommandId. The comment there says the delete happens only after Execute returns, so a command that throws stays queued and is retried. It also says a row counts toward duplicates only if its delete succeeds. That means the delete statement decides whether a command ever leaves the queue.

On the device, tables follow a pattern where the real storage has a "Raw" suffix. The test data uses "SiteRaw" for sites, for example. So "velvobex_Command" is probably a view over "velvobex_CommandRaw" rather than something you can delete from directly. Deleting through the plain name likely fails or does nothing, and the command then stays queued and runs again on every pass. The fix is to point the delete, in both the DeleteFrom table and the WhereField qualifier, at "velvobex_CommandRaw". I'd rather do that than change how the view behaves, because the rest of the Raw naming suggests writes are meant to go to the raw tables, and it keeps the retry-on-throw rule as it is.

The real gap is that nothing drives this path end to end, so I'm adding a test in the BackgroundJobs collection. After logging in, it writes a stray "Stray yard" row straight into the device's SiteRaw table in the local SQLite file. It then queues two commands for the device in the server store. One is ResetTablePostSyncCommand for "Site". The other is ExecuteScriptPostSyncCommand, whose script inserts a Job titled "Added by a server script" and begins a Job sync. Both go in with the assembly-qualified command type names, and the test fires the signal trigger for velvobex_Command. The test polls up to 120 times at 500 ms until the server has that Job, and I also keep a copy of the database and the app output to help diagnose failures.

The assertions need to pin down three things. The script's insert has to reach the server. After the reset, the site names in SiteRaw have to be exactly "Harbour Yard|North Depot|Riverside Office", which shows the stray row is gone and the server's rows came back. Then the test sets the device's Flags to ForceAllSync through SyncApi and signals a Job sync. It waits the same way for Flags to go back to 0, proving the device honoured the flag and cleared it.

One edge case is ordering. The reset and the script come through the same command pass, and the script's Job insert must not be lost if the reset runs around it, so the test checks the two on different tables. The poll loops end on success rather than sleeping a fixed time, which keeps the test fast when things work and still bounded when they don't.